The info panel handles the roulette games (RT1, RT2, RT3) wrongly. The ticket history asks the server for TC1 tickets, so it shows the wrong game's tickets. The result lists for the chosen calendar dates fetch nothing at all for roulette. The default result view also fetches nothing for roulette. A roulette player should see only roulette tickets in history, and roulette draw results in every result view.

In the history request, the RT1/RT2/RT3 cases build the URL with game=TC1, which looks like a leftover from copying the triple chance branch. The date-based results switch has cases for LC12 and others but none for roulette, so those games fall to default and leave url unset. In the third switch, the roulette cases fall straight through to the TRIPLE_CHANCE/default branch. That branch only moves buttonBG onto resultBtn and never builds a result URL. That is why opening the result tab on roulette shows nothing.

The fix is to send game=RT1 for all three roulette variants, as the existing LC12 case does with its LC12_1 code. The history case becomes RT1. The date switch gets a roulette case using listTodayGames with fromDate and toDate. The default result view gets a listTodayGames URL with game=RT1 and time, followed by a break. One edge case: adding that break means roulette no longer runs the default branch's buttonBG repositioning, so I should check whether the button highlight still gets set somewhere else.

A test should open RT1 and seed one RT1 ticket plus one ticket from another game. History must list only the RT1 ticket. The result tab must show the fixed draw "17-N", and picking an earlier date must show an empty list with no errors.